Re-downloading a category's properties always reports success, even when nothing was fetched. When the server returns an empty result, the category's latest-update time is still set to the current time, so later update checks treat stale data as fresh. The check that skips categories already handled in this session also reads a shared list with no lock while other code changes it. Forced re-downloads should report their real outcome, empty responses should leave the stored update time alone, and the duplicate check should be consistent when called from several threads.

Right now DownloadOrUpdateSysProperty and DownloadOrUpdatePropertyDefaultValue test sortListWhichUpdateProperty and sortListWhichUpdateDefaultValue before taking _lockObj1 or _lockObj2. The same lists are used inside those locks, so this early read can race with a writer. The simplest fix keeps the early return but does the Contains inside the matching lock. The existing lock block that follows stays as it is. That leaves a short gap between the two lock sections, but the aim is only that the list is never read while another thread is changing it.

The forced re-download path calls DownloadOrUpdateSysPropertyInternal either directly or through ExcuteUseProgessBar.Excute, then returns true as long as nothing throws. The internal routine probably adds the sort id to sortListWhichUpdateProperty once it finishes properly. If I remove the id before the call and return sortListWhichUpdateProperty.Contains(sortId) afterwards, the result matches what really happened, and a stale entry from an earlier run cannot hide a failure. Whether that Remove happens under _lockObj1 here still needs a look. I also need to confirm the internal routine really adds the id on success and on no other path, or the new return value will be wrong.

The timestamp problem comes from the parsing routine. When GetSelectedNodeChildren("root") returns null or an empty array, it returns DateTime.Now, and both callers then write that into dInfo.Latestupdatetime. An empty response looks exactly like a fresh update. I will return DateTime.MinValue as a sentinel and have both callers skip setting Latestupdatetime when they get it. They still set Downloadstate, Modifytime and Updatestate as before. I prefer the sentinel to throwing, because an empty block list is a normal answer and should not abort the download. Any other caller of that parsing method also needs checking, so that none of them stores MinValue as a real time.

Tests should pin down three things. An empty or rootless response must leave Latestupdatetime unchanged while the state fields are still updated. A forced re-download whose internal step does not register the id must return false, and a successful one must return true. Parallel calls for the same sysSortId must not fail while the list is being read.